Today a LuaFunctor can only reach a plain global function. Script code that keeps its functions inside a table, as in "DatabaseTool.PrintDataset", cannot be bound, and every failed lookup prints a "no function" message. That message is noise when a caller is only checking whether an optional hook exists. Calls also have no way to get a value back. The wanted result is that dotted names resolve through global tables. A caller can quietly probe for a function, write `if (functor)` as a validity check, and call a function with one to three arguments and get back one typed result. When the call fails, the caller gets the type's default value.

Right now the constructor takes the name out of the signature: the word before the parenthesis, after the last space in that head. It passes the whole word to L.GetGlobal. A name with a dot in it is therefore looked up as a single global key. That lookup can never match a function stored as a field of a table, so the functor ends up invalid and LuaTinker.Print reports it as missing. The existing invoke paths all end in a PCall that asks for 0 results and then reset the stack to top, so nothing a Lua function returns ever reaches C#.

For dotted names, I split the name on '.' and push the global named by the first part. Then I walk the rest with GetField, calling Remove(-2) after each step so that exactly one value stays on the stack. I stop the walk as soon as the current value is not a table. Whatever is left then goes through the existing IsFunction check, and the existing Pop(1) in the else branch still balances the stack. A missing middle table, or a field that holds a number, therefore simply gives an invalid functor and never errors. A name with no dot behaves exactly as it does now.

Quiet probing needs a reportMissing parameter that defaults to true, so existing callers keep the message. I'm adding an implicit bool conversion that checks for null before reading IsValid. That lets callers write `if (functor)` even when the reference itself is null. The catch is that implicit conversions can surprise overload resolution, but the code reads better with it, so I'll accept that.

For return values, I'm adding RInvoke overloads for one, two and three arguments. They mirror the existing Invoke shape: Begin, a GPush for each argument, then a shared REnd. REnd calls PCall with one result and passes top + 1 as the error handler index. It reads the value with LuaTinker.GRead<R> only when the status is LUA_OK, and it always resets with SetTop(top). That way a failed call leaves the stack clean and returns default(R). When Begin returns below zero, RInvoke returns default(R) without pushing anything. The clash here is that a caller can't tell a failed call from a real default value. That ambiguity is acceptable for the convenience. Returning a table will go through the new LuaTable holder, which is probably read through GRead elsewhere; that part still needs a look.

Tests should pin down these cases:
- A dotted name resolves to a nested function, and an undotted name still works.
- A bad middle segment gives an invalid functor.
- The stack top is unchanged after construction, whether the lookup succeeds or fails.
- With reportMissing false, nothing is printed.
- A null functor converts to false.
- RInvoke returns the Lua result.
- A Lua error yields default(R) and leaves the stack top unchanged.